The colour selection for shapes branches on raw product ID numbers such as 3503, 5708 and 3801. These bare literals make it hard to tell which products get which colour handling. Readers should be able to see that from the named product versions the project already uses.

The colour code checks ipProductId against two groups of literals. The first group is 3503, 5708 and 5712. Inside it, screens 64917 and 64918 take the error foreground colour as their fill, and other screens take the status background. The second group is 3801, 5706 and 5710, which uses a fixed palette row. Nothing about the behaviour is wrong. The problem is that the numbers say nothing to a reader, and they can drift from the product definitions kept elsewhere. Other parts of the codebase are moving from magic numbers to named enum values, such as border, animation and upload types, so this file should follow.

I'll swap each product literal for its ProductVersions member: PV3503, PRIZM5708, PRIZM5712, PRIZM3801, PRIZM5706 and PRIZM5710. These need to be constants of the same integral type as ipProductId so the comparison compiles without a cast. I should confirm their values match the old literals exactly, because a wrong mapping would quietly move a product into the other colour branch. The screen numbers 64917 and 64918 are not product IDs, so they stay as they are. A regression test should run one ID from each group plus an unlisted ID and check that the resulting colours are the same as before.